Under Mono, the application does not exit when it is closed with End while a serial port is open: the process stays alive as long as a read on the port is waiting. This affects both the system's reading thread and the RS232 push button's polling. Closing the program should terminate the process promptly, without changing how incoming data and button presses are handled.

Today the reading loop in Systeme calls Flux.Read and relies on the serial port's read timeout, DELAI_LECTURE, to wake up regularly, return through the TimeoutException handler with Nombre = -1, and check _Arreter. Under Mono, a blocked read on a serial port keeps the process from ending on End, so the timeout does not help. Instead of blocking, I want the thread to look at BytesToRead. When it is 0, the thread sleeps briefly and takes the same "nothing received" path with Nombre = -1. Otherwise it reads, and only the bytes already there are consumed. I try to cast _Liaison to SerialPort because the link is probably not always a serial port. Other streams keep the plain Read call. The timeout handler stays as a fallback.

The button class has the same problem with ReadByte. There I poll BytesToRead with a Stopwatch, bounded by DELAI_RETOUR. A late byte from an earlier test still counts as pressed. A test should check that End ends the process under Mono with the port open, and that the data read and the button state stay the same.